The maps panel breaks on machines where WPF is not available. For example, when the main window is driven headlessly by tests on a non-Windows runtime, drawing the maps for a net throws as soon as the WPF map controls are touched. It should leave the panel empty and let the rest of the program work. Also, during training the panel currently drops every map except the U-matrix. It should keep redrawing the full set of maps, the U-matrix among them, so the view while training matches the view after it.

Today drawMaps clears the components and calls AddComponentWPFMap for UMatrix, Frequency, Quantization Error and Components Sum Average, plus Indicator when net.indicator is set. Those map controls are WPF types. Where the WPF assemblies are absent, the first call probably fails with a FileNotFoundException for the assembly or a TypeLoadException for the type. That escapes into whatever opened the matrix or trained the net. The window holds other panels and the clustering code besides the maps panel, so one missing dependency should not take them down. I plan to wrap the AddComponentWPFMap calls in a try with a filtered catch for exactly those two exception types. The panel then stays empty, as the summary will say. I am keeping the filter narrow on purpose so real bugs in the map data still surface. A catch-all would hide them.

updateUMatrix currently clears the panel and adds only a U-matrix sized from mapas_.ValoresUMatrix. I would rather have it delegate to drawMaps(net, null, null, mapas_). That way it shares the same guard, sizes the maps from net.height and net.width, and shows every map during training. The net != null check stays, so nothing is drawn before the first full draw. I need to confirm drawMaps tolerates null for its second and third arguments. It assigns net from its first parameter and mapas from the fourth, so passing the current net is fine. The method keeps its name even though it now redraws everything, and I'll update its doc comment to match.

Related work: the distance selection code calls Assembly.GetTypes, which will throw ReflectionTypeLoadException for the same reason. It needs to fall back to e.Types and skip the null entries. The tests should open the main window, load a matrix and train from the toolbar without any exception reaching them. They should also check that the maps panel still exists as a control of the window.